The value label in the database settings view does not keep its font family when it is restyled. Both highlighted (bold, larger) and normal values should still render in the label's existing typeface, so the display stays consistent with the surrounding text.

When ValueLabel is restyled, the code builds a new System.Drawing.Font. It passes ValueLabel.Font.ToString() as the family name. ToString on a Font returns a descriptive string with the name, size, units and other fields, not a bare family name. GDI+ cannot match that string to an installed family, so it probably falls back to a default typeface. The highlighted value does get bold and grows by 3.0f points, and the normal value gets Regular, but neither keeps the original face.

The fix is to pass Font.Name, which is the family name the constructor expects. Both branches need it, since they share the same mistake. I could use the Font(Font, FontStyle) overload instead, but that cannot change the size, which the highlight branch needs, so I keep the same constructor in both branches. A test should check that after each branch, ValueLabel.Font.Name matches the name of the label's starting font, and that the size and style are as expected. Other places that build fonts from ToString() probably deserve a look too.